Filtering by create date with a start or end time sometimes builds a broken or wrong date condition, depending on the machine's regional settings and the time of day in the picked value. The filter should always pass Oracle a plain year-month-day date that matches its 'yyyy-mm-dd' mask.

Right now, for StartTime and EndTime, the query builder calls ToString() on the nullable DateTime using the current culture. It then cuts the last 8 characters, assuming they are a time like "00:00:00", swaps "/" for "-", and trims. That only works when the culture prints dates as year/month/day with a 24-hour, eight-character time. A "dd/MM/yyyy" culture gives day-month-year text that TO_DATE with 'yyyy-mm-dd' misreads or rejects. An "h:mm:ss tt" time is a different length, so the cut leaves junk or eats part of the date. Single-digit months and days also pass through unpadded.

Instead of patching the string slicing, I'll format the value itself. I'll use .Value.ToString("yyyy-MM-dd") with InvariantCulture so the output matches the SQL mask on any machine. The time part is dropped, which fits trunc(p.CREATE_DATE). Both branches are already guarded by HasValue, so .Value is fine. A test should fix a date such as March 5 with a non-midnight time, run it under a day-first culture, and expect "2024-03-05"-style output in both clauses.